The book settings class uses bare magic numbers in two places. The page-number alignment default is written as 1, and validation compares alignment against 0 and 2. The number-style check hard-codes 6 as the count of styles. If the renderer gains or loses a numbering style, or the alignment values are ever renumbered, validation silently goes out of step: a valid style gets rejected, or an invalid one is accepted and fails later at render time. The default and the validation should follow the real set of alignments and styles so they cannot drift.

Right now NumberAlignment defaults to the literal 1. Validate rejects values below 0 or above 2, and it rejects NumberStyle values below 0 or at 6 and higher. None of these numbers is tied to anything. The 0/1/2 range probably means left, center and right, but a reader has to guess that. The upper bound of 6 for styles has to be kept in step with whatever list of styles BookPageRenderer really offers. That is the real hazard: Validate runs inside ToXml, so a mismatch either blocks saving a valid book or lets an out-of-range style index reach the renderer.

I want to point both checks at their sources. For alignment I'll use the named values in BookNumberAlignment: Left as the lower bound, Right as the upper bound, and Center as the default. Center has to keep the value 1 so that files and defaults already saved with the number 1 mean the same thing. Left and Right probably need to be 0 and 2 to keep today's accepted range. For styles I'll bound against BookPageRenderer.NumberStyles.Length, so the count comes from the same array the renderer indexes. I'm keeping NumberAlignment as an int and not switching the property to an enum. The XML serializer saves every settable public property automatically, so changing the type would change the file format and break reading older files. Named int constants keep the stored form identical.

I still need to confirm that BookNumberAlignment exposes compile-time int values with Left, Center and Right as 0, 1 and 2. I also need to check that NumberStyles currently has six entries, so nothing that validates today starts failing. Tests should pin three things: a default-constructed settings object validates; NumberAlignment of Left-1 and Right+1 throws while each named value passes; and NumberStyle equal to NumberStyles.Length throws while Length-1 is accepted.